The payment screen decides which closing kind a receipt belongs to, and nothing pins that decision down. For site "M" it should follow the configured closing times against the clock. Other sites should not react to the clock at all. A regression here would misfile receipts silently.

In frmSuNap, magamGubunSeek is private and returns a string code. It reads WSREC.Local, WSREC.Setup173, WSREC.PMagam and the receipt date in snRec.Ymd. PMagam probably holds two "HH:MM" cut-offs. With Local set to "M", the code looks to depend on which cut-offs the current time has passed: "1" before both, "2" between them, "3" after both. For any other site it should stay at "2" regardless of the times. I want a test that holds both halves of that rule, so I call the method through reflection the way the existing DisCount test does.

I choose cut-offs of "00:00" and "23:59" so the result does not depend on when the suite runs, except for the single minute at 23:59. I clear Setup173 on every call so a leftover setup value cannot change the branch. I fix snRec.Ymd to a Monday in case weekday or holiday handling takes over on other dates. I whether that handling exists still needs checking. Because WSREC is shared state, I reset Local to "" at the end so later tests see the default site.